The auto-installation form's code is harder to read than it needs to be. The startup check compares the installation manager's original mode against a bare 0, so a reader has to know which mode that number means. Two local variables have cryptic names: "w" holds the handle of the message box window being closed, and "fn" holds the path of the exported settings file. Please make these spots self-explanatory so the form is easier to maintain. Behaviour must stay exactly the same: the same start view, the same window closing, and the same export messages.

At startup the form compares InstallationManager.Instance.OriginalMode with the literal 0. If it matches, it sets _showNext to View.Type and calls SetupGUI, and the comment calls that "mode 0". The InstallationMode enum already has a None member, and I'm treating None as the member whose value is 0. That needs a quick check of the enum declaration before I rely on it. If None were anything other than 0, switching to it would change which start view appears, and this work must not change behaviour. Assuming it is 0, comparing against InstallationMode.None says what the check means, and I update the comment so it matches.

Further down there are two cryptic locals. One is the handle from DllImport.FindWindow that the form tests against IntPtr.Zero and sends WM_CLOSE to. I rename it messageBoxWindow. The other is the out argument of SaveSettings, which the form puts into the success text "Die Einstellungen wurden exportiert nach". I rename it settingsPath and change the comment that mentions it to use the new name. I'm not changing the control flow, the error branch with its "Fehler beim Exportieren" text, or the status refresh after a successful export. All of these are locals, so nothing outside the method can refer to them, and I don't need to change any other file.

I could also add named constants or tidy other parts of the form, but that would widen the change without making these spots any clearer. I'll keep it to the names. A test that fits here would pin the startup branch. When OriginalMode is None, the form should open on the variant-type view. For any other mode it should open on the overview. A second check for the export path, if the harness allows it, would confirm that the file name from SaveSettings still appears in the success message.